Creating or updating the MySQL database fails when the step adds indexes on CampoTEXT1 to CampoTEXT4 of the temporary table. The statements spell the table name differently from how the table is probably named elsewhere, which breaks on servers where table names are case-sensitive. The update should complete on any server, with all four indexes present.

In F_CreazioneAggiornamentoDBMySql, the update routine builds one command string of four ALTER TABLE statements. Each adds an index on CampoTEXT1, CampoTEXT2, CampoTEXT3 or CampoTEXT4 of "TabellaTemp", and the string runs through chkProg against ConnessioneDB. The table is probably created as TabellaTEMP, and I still need to confirm that against its CREATE statement. On a MySQL server that keeps table names case-sensitive (typically Linux with lower_case_table_names at 0), "TabellaTemp" refers to a table that doesn't exist. The batch then fails, while on Windows the mismatch goes unnoticed.

I'll match the spelling in all four statements rather than rely on a server setting. The program doesn't control that setting, and renaming the table everywhere would touch far more code. I also need to search the project for other "TabellaTemp" spellings, because any of them would break the same way. A test should run the creation on a case-sensitive server and check that TabellaTEMP ends up with all four indexes and that the routine finishes without an error.